After the trigger hub connection drops and comes back, one RequestRemoteFitting message from the hub reaches the caller's callback more than once. Each request should be handed on exactly once, however often the connection has reconnected, so that no duplicate remote fitting gets started.

In RFRequestTriggerService, the state-change handler calls _hubProxy.On("RequestRemoteFitting", _onRequestRemoteFitting) on every transition to Connected, reconnects included. The old subscription is never removed. After one drop and reconnect, two handlers are registered, and each request fires the callback twice. The comment in that handler even warns that the callback may be registered more than once. I could register only on the first connect, but that probably leaves nothing listening if the proxy or connection is recreated. So I will keep the value that On returns in a new _requestSubscription field and dispose the previous one before subscribing again. The cleanup on Disconnect probably needs a look as well.

The test connects, drops the hub, and waits for the second null callback that a non-empty identifier causes on each connect. It then raises one request, waits a little longer, and asserts that exactly one non-null request arrived.